The SMS subscription check in project verification only reports a settings group name that matches no SMS setting. A subscription whose message text is too long for one SMS passes without complaint. The alarm then goes out split or cut short, and nobody learns of it until a message arrives. Verification should flag any SMS text longer than a single message of its alphabet.

Today NotificationSmsPropertiesValidRule looks at each SMS notification only to see whether its SettingsGroupName matches an SMS setting in the service. If none matches, it adds a NotificationPropertyNotValidTrouble. The SMSText is never looked at. The length limit depends on the text. With the default GSM alphabet a message holds 160 characters. Once the text needs UCS2 the budget is 140 octets, which is 70 characters. So a single character count is not enough. SMSNotificationUtilities.GetActualSmsLength already works out the actual length and the maximum for a given text. I'd rather reuse it than write a second alphabet check inside the rule, because the verifier and the sender should agree on where the limit is. The rule gains a using for the Sms namespace.

I'll add a second trouble in the same per-notification loop, using the same trouble type and the Subscribe fix. This one is raised when the actual length exceeds the maximum. A null text is passed as an empty string. New strings NotificationSMSTextTooLong and its description have to go into the resources. The class summary should mention the new check. The test should run verification on one notification at each boundary: 160 and 161 'a', then 70 and 71 Cyrillic characters. It should pin that only the 161 and 71 cases report "SMS text is too long".